The P/Invoke declarations and helper methods in Module1 still use placeholder parameter names: p0, p1, A_0, A_1, __unnamed000 and so on. Anyone reading a signature like TTAWriterConstruct has to guess which ushort is the channel count and which is the bits per sample, and which uint is the sample rate. This makes the interop layer hard to review and easy to misuse. I want every one of these parameters to have a name that says what it carries, and the same for the CppInlineNamespaceAttribute constructors. Behaviour must not change.

Module1 declares the native ttalib entry points for the TTA writer and reader, plus the ttalib new and delete wrappers. Alongside them sit managed helpers: PlacementAllocate, DisposeReader, DisposeWriter, OnUnloadEvent and SetHandleTarget. All of these carry meaningless parameter names today. The writer constructor is the worst case. It takes a writer pointer, a void pointer, an int and three ushorts, then two uints, named p0 through p7. You cannot tell from the declaration which value is which, and the ushorts and uints are easy to swap at a call site without the compiler noticing.

The fix is a rename only. I am giving the parameters names that match what the native functions and helpers do with them. For TTAWriterConstruct that is writer, handle, offset, format, channels, bitsPerSample, sampleRate and sampleCount. TTAWriterProcess gets writer, samples and count. For the reader the names are reader and handle, and reader and block for TTAReaderGetBlock. On delete and @new the parameters become ptr and size. In DisposeReader and DisposeWriter the uint becomes flags, since bit 0 decides whether the memory is freed after destruction. The existing comment that mentions A_0 has to change in step, or it will point at a name that no longer exists. OnUnloadEvent gets the usual sender and e. SetHandleTarget's string becomes message, which is what gets stored as the GCHandle target. In PlacementAllocate the placement form ignores the size, but I still name that parameter size and the last one placement. _Where keeps its name because it already reads fine.

I considered adding wrapper methods or struct types so the writer arguments could not be swapped. That would change the surface and every caller. Renaming alone gets the readability without touching calling conventions, attributes, return types or marshalling. The DllImport attributes, MarshalAs on the bool returns and SuppressUnmanagedCodeSecurity all stay exactly as they are. P/Invoke binds by entry-point name and position, not by parameter name, so the native side is unaffected.

One edge to watch is named arguments. If any caller in the project passes arguments by name, for example p2: or A_0:, it will stop compiling. I still need to search for that across the project. Positional callers are unaffected. Another caveat is reflection or serialization that reads parameter names, which is unlikely here but worth a quick look. The numeric sizes passed to delete, 107 and 118, and the bit 0 check stay the same. I am not touching them.

The same placeholder-name problem exists in the two CppInlineNamespaceAttribute classes, one in vc.cppcli.attributes.g and one in vc.cppcli.attributes.c. Their constructors take a string A_0, which I am renaming to name. The constructor bodies are empty and the argument is never stored, so nothing else there changes. If any attribute usage passes the argument by name, it needs the new name too.

No behaviour changes, so a test should show that nothing moved. The project must still build, and existing round-trip paths must keep working: encode through TTAWriterConstruct and TTAWriterProcess, then decode through TTAReaderConstruct and TTAReaderGetBlock. It is also worth pinning down that DisposeReader and DisposeWriter free memory only when bit 0 of flags is set. A reflection check on the writer constructor's parameter names could guard against the placeholders coming back.